In the Rare Coins game screen, three things go wrong. The music does not reliably switch between the theme and the in-game track. The rules card shown before play is not Rare Coins' own. After the 2D overlay has drawn, the 3D scene draws with the wrong depth and blend state. The fix should make the right music play, show the Rare Coins rules ("Gold coins will appear randomly in the park."), and render the park correctly.

The screen decides whether to swap tracks by comparing MediaPlayer.Queue.ActiveSong.Name against hard-coded asset paths such as "Assets\\Audio\\Wavs\\Happy Boy Theme" and "Assets\\Audio\\Wavs\\Corncob". That only works if the runtime reports song names in exactly that form, which is fragile. ScreenManager already holds the Song objects ThemeMusic and InGameMusic, so I will compare ActiveSong to those by reference. This no longer depends on how names are formatted. The sibling game screen has the same string checks and the same fix. The scoring card is built with LoginScreen.GameType.NotUsed, so ScoringExplainScreen probably picks generic or wrong text. I will pass GameType.RareCoins so its scoringText holds this game's rules.

In Draw, the screen clears to CornflowerBlue and then draws models while the device still carries whatever state the last SpriteBatch pass left behind. That is probably depth off and alpha blend, so the floor and background can sort wrongly. I will set DepthStencilState.Default and BlendState.Opaque straight after the clear, as the other screen does. A test should start Rare Coins and check three things: the rules text contains the gold-coins sentence, ActiveSong is the same object as InGameMusic once play begins, and the round runs through to the WinScreen.